Every game-session test class carries the same boilerplate. It declares IClassFixture<GameSession>, keeps a readonly m_Session field, takes the session in a constructor, pulls in `using static GameSession` for the helpers, and prefixes every Send, Recv, SetMoney, Server and Output with m_Session. Some classes, such as the SiXiang screen tests, also save and restore the player data pool themselves so that one test does not leak state into the next. The tests should be able to use the session's helpers directly, with a fresh session per test and no per-class setup code.

Right now each test class gets its GameSession as an xUnit class fixture. xUnit builds one fixture per class and hands it to every test instance through the constructor. The classes store it in m_Session and call m_Session.Send, m_Session.Recv, m_Session.SetMoney, m_Session.Server.Execute and m_Session.Output. They also import the static helpers like Click and Text with `using static GameSession`. So the same fixture object lives across all the facts in a class. SXScreenTests shows the cost of that: its constructor saves GameManager.gameManager.PlayerDataPool and installs a new PlayerData, and its Dispose restores the old one. It has to do this because nothing else gives it clean player data per test.

I want the test classes to inherit from GameSession instead. xUnit already creates a new instance of the test class for every fact, so inheriting gives each test its own session for free. The instance members become plain calls: Send, Recv, SetMoney, Server, Output. The static helpers resolve through inheritance, so the `using static` import goes away too. The constructor and the m_Session field disappear in TianJiTests, TreasureActivityTests, XingYuTests, SXScreenTests and the other session-based classes.

The alternative the code suggests is to keep the fixture and add per-test reset logic inside each class, the way SXScreenTests does. That spreads the same save-and-restore pattern into every class that touches player data, and it is easy to forget. Putting the lifecycle in one base class is simpler. For this to work, GameSession has to allow derivation. It needs a public parameterless constructor usable by test classes and an overridable Dispose. Send, Recv, SetMoney, Server and Output must be reachable from subclasses. Probably its constructor should also take over what SXScreenTests did by hand, swapping in a fresh PlayerDataPool and putting the old one back on dispose. I still need to check GameSession itself and make that change there.

SXScreenTests keeps its own teardown, which closes MainPlayerShowRoot and PetEquipUI and runs Player.Frame. It becomes an override of Dispose that ends with base.Dispose(), so the UI is closed before the session tears down and the data pool is restored. The order matters: closing UI after the pool is swapped back could let panels touch the wrong data. The class no longer lists IDisposable itself, because the base carries it.

There are a few edge cases. In TianJiTests the final assertion counts occurrences of "recv CG_TianJiBaoGe_Ask" in Output and expects 3. With a shared fixture, another fact in the same class that sent that message earlier could inflate the count, depending on test order. With a session per test, the count reflects only this test's three clicks. Per-test sessions may cost more to start, so I should check that GameSession's setup is cheap enough to run once per fact. Tests that register CEventManager handlers still unregister them in their own finally blocks, and those blocks stay as they are.

For verification, the existing tests are the check. Every converted class should pass, in any order and when run alone. The TianJi output-count assertion and the SiXiang tests that expect empty SiXiangData at the start are the ones most sensitive to leaked state. I would also want a test that fails if one test's money or player-data changes remain visible in the next.